The Save Settings buttons in the print-view project-data panel and in the export view save the wrong settings. Clicking Save in project data runs the floor-plan print save, and clicking Save in the export view runs the 3D save. As a result, the user's project-data and export choices are never persisted. Each button should save the settings of its own view.

In the event wiring, buttonPrintProjectdataSaveSettings.Click is attached to buttonPrintFloorplanSaveSettings_Click, and buttonExportSaveSettings.Click is attached to button3DSaveSettings_Click. Both look like copy-paste slips from the neighbouring views. The wrong handler runs and saves that view's settings instead. It probably also clears that view's modified flag, so the panel the user actually changed stays unsaved. The fix is to wire each button to a handler named for its own view: buttonPrintProjectdataSaveSettings_Click and buttonExportSaveSettings_Click. I need to confirm those two handlers exist and save the right settings group. If they don't, I have to write them, following the floor-plan and 3D ones. Pointing the buttons at some generic handler keyed by sender would be a larger change than the bug calls for.

Elsewhere, a 3D view handler calls _mw.buttonPrint3DSaveSettings_Click. That call is being switched to button3DSaveSettings_Click, so the 3D save path has one name. The export radio buttons reusing the radiobuttonExportviewParts handlers is a separate question that I'll leave for now. A test should click each Save button and check that only its own view's persisted settings change.